In the factory code that resolves the code-SQL-script plugin, the local variable holding the matched plugin entry is called as if it were for data access. This misleads readers and invites copy-paste mistakes. The name should match what it actually holds, with behaviour unchanged.

The method takes the plugin ID from DESchemes.CurrentScheme.Handlers_CodeSQLScript_PluginsID. It scans DEPlugins.CodesqlscriptList for an entry whose trimmed ID matches and, if one is found, copies its AssemblyName and FullClassName out. The variable holding the match is named DataaccessInfo, probably left over from a similar lookup for the data-access plugin. Nothing about the lookup involves data access, so the name is simply wrong and makes the section confusing next to the comment about the code-SQL-script interface.

I'm renaming it to CodesqlscriptInfo at the declaration, the assignment in the loop, and the null check with its two property reads. That keeps the existing local naming style instead of restructuring the lookup. The variable is local to this method, so no other code has to change. Behaviour stays the same: a missing match still leaves both strings empty. No new test is needed beyond the build succeeding.